There is no test that a delay typed on the Collecting page shifts the PostRun step that stops fraction collection when another PostRun step comes after it in the method. A regression could move or duplicate the wrong step, or disturb the later one. I want a test that pins both PostRun steps down: the stop moves by the delay, and the later step stays where it was.

The existing tests cover the Collecting page working out the delay from the pump flow. None of them builds a method where the PostRun stage holds a second step after the stop of collection. That is the case where code that looks for the stop step could pick the wrong one. It could take the last PostRun step, or shift everything. I only need a new fact in the existing test class; no production code has to change for it.

The setup uses the Editor helper. It sets by-time mode on the General page and gives the time range grid a row at 1 with "Stop". It puts FC.ManualTubeChange in PostRun at 11 with PutStep. Then it picks "Pump" on the Collecting page and types a 12 s delay. The expected time is the run's 10 min plus 12 s delay, plus 1.2 s for the 20 µl needle at 1 ml/min, plus 3 s safety. That is 16.2 s, or 0.27 min, so "FC.CollectFractions = 0" should land at 10.270. The assertion filters Steps() to PostRun entries and checks both the order and the exact text. So ManualTubeChange has to stay at 11.000, and no extra PostRun step may appear.